The scan deduplication code spells out `System.StringComparer` in full wherever it builds its hash sets. The surrounding code base already relies on the `System` namespace being in scope. The same redundant qualification shows up across the Core and app projects. It should be cleaned up so the code reads consistently, without changing how anything behaves.

In ScanDeduper, the four hash sets (seenIps, seenSerials, addedResultIps and addedResultSerials) each pass a comparer written as `System.StringComparer.Ordinal` or `System.StringComparer.OrdinalIgnoreCase`. Other files do the same thing with `System.StringComparison`, `System.ArgumentException`, `System.Threading.Tasks.Task` and `System.Collections.Generic` types. Those names probably resolve through implicit global usings, so the prefixes are just noise. I'll drop the prefix and keep the comparer choice exactly as it is: IPs stay ordinal, and serials stay ordinal-ignore-case. The case-insensitive serial matching against the landscape and within a scan depends on that.

The edge case is any file where the short name wouldn't resolve. Where that happens, the file gets an explicit using rather than keeping the long form. The Program file needs `using BraveNex.Core;` for `AppVersion`. The scanner file gains `using System.Net;`, and whether that is strictly needed still needs a look. A clean build across every touched project is the main check. The existing dedup tests should keep passing unchanged, especially the ones that match serials case-insensitively.